Sending a mail disposes the attachments the caller supplied, so they cannot be reused afterwards. A second send with the same attachments, or the caller's own cleanup, then fails on a disposed stream. Caller-owned attachments should stay intact whether or not sending succeeds.

The send method builds a MailMessage inside a using block and, in the part between the sender setup and the SMTP call, probably copies each item from the Attachments property into message.Attachments. When the using block ends, disposing the MailMessage also disposes every attachment in its collection, and with it the underlying content stream. The Attachment objects belong to the caller, though. So a caller that sends the same attachments again, or disposes them itself, hits objects that have already been torn down.

Making copies of each attachment is possible, but copying streams is costly and tricky. Instead I detach the caller's attachments from message.Attachments before the MailMessage is disposed. I put the detach in a finally block inside the using, so it also runs when building the message or Send throws. I guard it against a null Attachments. A test should send twice with the same Attachment and confirm its stream is still readable after each send, including after a failed send.